When a fixture has no explicit LED type, its type is inferred from the beam layout, but the inference is backwards. A single-row layout comes out as a matrix, and a multi-segment row layout comes out as a pixel bar. This mislabels fixtures. A single row should be a pixel bar and multiple row segments should be a matrix.

The fallback only runs when lightkeyType isn't 1, which already means LED. It checks that beams is non-null, that Layout is BeamLayout.Rows and that RowSegments is non-null. Right now a RowSegments.Count greater than 1 maps to FixtureType.ArrayPixelBar, and anything else maps to FixtureType.Matrix. That is inverted. A pixel bar is one linear row of cells, and a matrix is several rows stacked. The comment above the code repeats the same wrong mapping, so it has to be corrected along with the branches.

I'm keeping the count comparison as it is and just swapping the two branch results. Flipping the condition instead would also work, but swapping reads more directly. A count of 0 still falls into the non-plural branch, so it now becomes ArrayPixelBar. That edge is probably unreachable, but it's worth a look. Ring layouts and null beams still return null. Tests should cover one segment giving ArrayPixelBar, two or more segments giving Matrix, and lightkeyType 1 still giving LED. Any existing tests that encoded the old mapping probably need updating.